The test that checks a pinned clock window over a right-click menu is unreliable. It sets the clock's bounds directly, but a pinned window returns to its dock region whenever the client window changes, so the clock can move away. The test should place the clock the way a user's hand move would, and wait for the client to actually paint the menu before it right-clicks.

Right now the test opens the clock and sets `clock.Bounds` on the main thread to a rectangle offset from the client-space menu at (470, 220, 190, 90). Then it moves the cursor and calls `RightclickDetect.CheckRightclick`. The problem is that a pinned window gets put back into its dock region whenever the client's window changes. Setting bounds by hand doesn't update that region, so the clock can jump back and the `transRect` assertion then sees the wrong overlap. I'll place it the way a user's move leaves it, through `SetDockRegion` with a `DockedRegion` at Left 570, Top 260, size 200×100, docked NW, which is the menu origin plus (100, 40). It's better to go through that path than to fight the re-docking.

There is also a timing gap. The first wait needs to confirm that the clock's `Bounds` reach the expected screen rectangle. The second wait needs to confirm that `DetectContextMenu` on a full capture at (520, 225) finds a menu 90 high. The client paints the menu where the window was, so checking for right-click before that paint shows up would race. The final `transRect` expectation of (0, 0, 90, 50) stays as it is.